When a WMI task needs a second scan, the generic WMI module can fail in a way that is not handled. After a delta-baseline pass, a COM error on the rerun surfaces as an exception. After a COM-error retry, a first pass that only stores delta baselines escapes Execute. Either path should return a usable delta response or a proper error response.

Execute already catches WaitForNextPollingException from the first pass, which means only baseline values for delta variables were stored. It then reruns ExecuteWMITask with the flag false. That second call can still hit a COM problem. With false, I believe the COM failure is raised instead of being turned into an error response, though I should check how ExecuteWMITask uses that flag. The COMExceptionSpecialHandlingRequired branch sleeps and retries with true. It has an explicit comment that anything this retry throws propagates out of Execute. If the first pass failed before the baselines were stored, the retry stores them and throws WaitForNextPollingException. That leaks out even though another run would produce the deltas.

Passing true on the delta rerun makes a COM error there an error response. In the COM branch I wrap the retry and, on WaitForNextPollingException, run once more with true. I could restructure this into a general retry loop, but one extra bounded call keeps the flow easy to follow and cannot loop forever. Tests should pin down two things. A first execution that only stores baselines still yields a response. A COM error followed by a baseline-only retry ends in delta values, not an exception.